Parts of the lamp and tree-setup code in the Dallenor forms are written in a roundabout way that makes them hard to read. One example is a throwaway array juggled just to build one child node. Another is a ternary that only negates a boolean. Simplify these spots so the intent is obvious, without changing behaviour.

The tree setup declares tNodeChild, builds a one-element array tNodeChild1, puts interactiveNode in slot 0, and then assigns the array to tNodeChild. All of that exists only to pass one child to the TreeNode(TopFormNodeName, …) constructor. An inline array initializer holding interactiveNode gives the constructor exactly the same single child, so the parent node and its Name-key handling further down stay the same. In the lamp prompt, `lampStateWasOn ? false : true` is just `!lampStateWasOn`. The comment about sending the opposite state still holds.

This fits the wider cleanup across the Dallenor files: temporaries are inlined, names like sattus and p become clear ones, and redundant casts go. I keep every change strictly behaviour-preserving. No test should see a difference. The top node should still have one child with the text interactiveString, and answering Yes should still call SetLamp with the inverse of the state read before the prompt.